The E-stop and limit-switch input rule that the polling of inputs depends on has no test coverage. That covers how a simulated port reads its pins, how the S7 hardware inversion is handled, how the invert option works, and what an unmapped pin reads. A test should pin this down so regressions in safety input handling get caught.

The input polling that drives E-stop and limit detection relies on the port's ReadInputPin(pin, invert) call. In simulation, the status register is supposed to read every pin as low. Pin 7 (S7) is inverted in hardware, so it needs correcting to read low as well. The invert flag, as used for InvertEStop, makes a low input count as active, and pin -1 means "not mapped" and must never read active, even when invert is on. None of this is asserted in the test class today. A silent change to the S7 correction or to the -1 guard could falsely trip an E-stop, or worse, hide a real one.

I am adding one fact test that builds an LptPort from a default PinConfig. It first asserts IsSimulated, because the expected values only hold for the simulated register. It then checks that pin 3 and pin 7 read false without invert. Checking pin 7 next to an ordinary pin is what shows the S7 correction works. Pin 7 with invert must read true, and -1 with invert must read false. No production code needs to change. This only documents existing behaviour.